When a VFR pilot picks an intersection departure, the taxi route and tower handoff do not follow that intersection. The readback can also flag the departure as a runway backtrack. The aircraft should taxi to the chosen intersection's hold-short, be handed to tower there, and depart from that point with no backtrack.

Right now, when the taxi readback is processed, the code looks up the runway in runwaysById. If it finds it, it sets isBacktrackDeparture from taxiReadback.ReturnRunwayBacktrack, using the runway details and player data. That check knows nothing about intersections. An aircraft cleared to depart from a taxiway partway along the runway can therefore be treated as backtracking. An intersection entry is past the threshold and the aircraft departs from there, so a backtrack makes no sense in that case. I'll short-circuit the assignment on isIntersectionDeparture so the flag ends up false for intersection departures. If the runway id is unknown, the flag still stays as it was.

Elsewhere, the hold-short position has to be carried on IntersectionDeparturePoint and passed to SetValidatedRunwayEntryPoint in both places the intersection is chosen. That way the route ends at the intersection. A test should check four things: the readback wording, the last taxi point's coordinates, the tower handoff at that spot, and a normal takeoff clearance.